When a visit is exported from a device and the device keeps its own copy, the dashboard's synced check should still mark that copy as synced. This should hold even though the copy's photographs are pending on the device and do not carry the server's DAT ids.

The test currently exports a visit and asserts that the two synced documents match the files stored under the server's synced documents folder. It then resets the visit to "Ongoing", with IsDataSynced false and IsSyncedCheckApplicable true, and expects the dashboard's check to mark it synced. But the local documents still hold the Dat_Id_DB and IsDBSync values that sync gave them. A real leftover copy on a device would not have those: its photographs stay pending, with no server DAT ids. So the test does not model the case it claims to cover. It probably passes only because the check can match documents by id.

I'll clear Dat_Id_DB, set IsDBSync to false and save each document through Database(data).Update before resetting the visit. The check then has to recognise the photographs without the server's ids, probably by their content. If it cannot, the check itself needs work, which is the other change. The test should confirm that the visit still ends up synced in this state.